Editing and loading estimates misbehave in several ways. Asking to modify the estimate at a given index leaves the old one in place and puts the new one before it, so the collection grows instead of being updated. When the object wraps an element inside a larger document, the modify call works on the document root, and version, namespace, vendor, header and description are read from the document rather than the wrapped element. Load also leaves the source file open. Modify should replace the indexed estimate (appending when the index is past the end), the getters should read the wrapped element, and Load should release the file.

Today ModifyEstimate looks up the nIdx-th estimate with GetElementsByTagName on m_xmlDoc.DocumentElement and calls InsertBefore with it. Nothing is removed, so a "modify" is really an insert, and the doc comment says as much. GetElementsByTagName also matches at any depth, so the index may land on an estimate that is not a direct child of the root. InsertBefore then throws, because the reference node is not a child, and the call returns false. When the index is past the end, Item gives null and InsertBefore appends. That part is the behaviour I want to keep.

The getters GetVersion, GetNamespaceInfo, GetVendor, GetHeader and GetDescriptionInfo decide between the base document and the wrapped element by checking whether m_xmlDoc is non-null. That check only works while wrapping leaves m_xmlDoc null. The resource wrapper in this same change starts setting m_xmlDoc to the node's OwnerDocument, and other wrapping paths probably need a document for creating elements too. Once that holds, the wrapped case silently reads the outer document. The real question is whether there is a wrapped element, so I test m_xmlObj == null and fall back to the base methods only then. The comment in GetNamespaceInfo gets rewritten to say this.

For ModifyEstimate I take the parent as m_xmlObj ?? m_xmlDoc.DocumentElement and select direct children with SelectNodes(TAG_ESTIMATE). That is the pattern ModifyColumn, and the supplier and resource modifiers, already use. Counting only direct children keeps the index consistent with the node I then swap, so ReplaceChild cannot be handed a grandchild. If the indexed node exists I call ReplaceChild; otherwise I append. Removing and then inserting would also work, but ReplaceChild keeps the position in one step. A negative index probably also gives null from Item and so appends; I'd rather not change that here. A plain-name XPath only matches if the estimate elements are unqualified or in no default namespace. The sibling modifiers rely on the same assumption, but it still deserves a look against the schema. ReplaceChild throws if the new element belongs to another document, and the existing catch turns that into false, as before.

In Load the XmlValidatingReader is never closed, so the underlying file stays locked until finalization. That can block saving back to the same path. I hoist the declaration above the try, initialise it to null, and close it in a finally guarded by a null check, so the early return false paths also release the file. The sibling classes get the same treatment, and their modify methods switch to replace-or-append as well.

Tests should pin down several things. Modifying index 0 of a two-estimate collection keeps the count at two and puts the new estimate first. An index equal to the count appends. On an object wrapping a nested element, modify touches only that element's children and not the root's. The five getters return the wrapped element's values even when m_xmlDoc is set. After Load returns, both on success and on a validation failure, the XML file can be opened for writing.